A Promise that has already been dispatched is useless to late consumers: calling addOnce after the result arrives just waits for a dispatch that never comes. This bites loaders that may resolve before callers subscribe. A Promise should stay resolved, so a later addOnce gets the last values at once.

Today addOnce always registers a once-slot, and each only walks the slots present when a dispatch starts. A listener that subscribes after the dispatch therefore sits there forever. For ordinary signals that is correct, but Promise is meant as a one-shot result, and users of APIs returning Promise would have to know the timing to avoid hangs. The base class is generic over the listener delegate, and each Promise arity builds its own closure in dispatch. So rather than storing arguments per arity, I keep the closure each receives and replay it against the late listener. A protected remember flag, set in every Promise constructor, limits this to promises. The plain Promise derives from OnceSignal, so its dispatch probably also routes through each, but I still need to check that.

Edge cases. The closure is stored before the empty-slot early return, so a dispatch with no listeners still resolves. A later dispatch overwrites it, which gives "last values". A null listener still goes through register. The replayed listener is never added to the list. Instead I return a fresh slot already marked once and removed, so numListeners stays unchanged and removing that slot later should do nothing. Tests should pin down several things. addOnce before dispatch still waits. addOnce after dispatch fires immediately with the dispatched values. A second dispatch changes what late listeners receive. numListeners does not grow. Non-promise signals keep the old behaviour.